Modal forms opened with ShowDialog in the Bxxx management screen (add and edit) and in the main menus are never disposed when they close. In WinForms, closing a modal dialog does not release it, so window handles and resources pile up. Dialogs should be released once they close.

In the add and edit handlers of this form, a fresh BxxxAddForm is created, given an ObjTag whose _ReLoad points at getBxxx, and shown modally. In WinForms, closing a form shown with ShowDialog only hides it. The form and its handles stay alive until something disposes them. Each add or edit therefore leaves a form behind, and the same pattern exists for MldmForm, ZtmlForm, LoginForm, BxxxGlForm and codeSendForm in the other screens.

I'll call Dispose right after ShowDialog returns. A using block would also work, but a plain call keeps each handler's shape, and these calls are probably not expected to throw. The _ReLoad callback likely runs while the dialog is still open, so disposing afterwards shouldn't affect the reload, though that needs a look. A test should open and close the add/edit dialog repeatedly and check that it ends up disposed (IsDisposed is true) and that the grid still refreshes.